The initialization routine of the siege upgrade enhance UI panel fetches each child widget with a generic GetComponent call and then casts the result with "as" to the very type it already requested. Every label, the progress slider and the button icon lookup carries this redundant cast. It adds noise, triggers redundant-cast warnings, and makes the long block of lookups harder to scan and maintain. I want the lookups cleaned up so they read plainly, with no change to which objects are found, what each field holds, or how the panel behaves.

Right now the initializer stores the passed object in MemObj and then fills a long list of fields by walking the transform with FindChild and calling GetComponent. The targets are the title label, four entries each in MemStatusName, MemStatusNowValue, MemStatusArrow and MemStatusNextValue, the MemStar slider, and the button's icon, cost text and upgrade text. Each of these calls is followed by "as UILabel", "as UISlider" or "as UISprite", and that type is always the same as the one passed to GetComponent. MemBtn and MemModelPos are taken through .gameObject, have no cast, and I am not touching them.

The generic GetComponent<T>() already returns T. So "as T" on that result is an identity conversion. It does not change the static type, it does not change the value, and it does not add a null check that the generic call lacks. When a component is missing the result is null with or without the cast. The cast is pure noise, and most analyzers or IDEs flag it as redundant.

The fix is to remove the trailing cast from every one of these lookups and leave the paths, the generic type arguments, the array indices and the field assignments exactly as they are. I could switch the lookups to the non-generic GetComponent(typeof(...)) with a cast, but that goes the wrong way, since it makes the code longer and pushes type checking to runtime. I could also fold the four-element groups into loops over index strings. That would be a bigger restructuring, and it would make it harder to check that the path names stay identical. Path names differ in small ways, such as "Info/Grid0/Info_n" against "Info/Grid1/n/Value", and some lookups like the "Trg" ones have a space before the closing parenthesis. A loop is tempting but outside this cleanup, so I am keeping one line per field and only dropping the cast.

On edge cases: if a path is wrong or the component is absent, FindChild returning null still throws at the GetComponent call, and a missing component still yields null. Both outcomes are the same as before, because the cast never guarded against either one. The MemStatusArrow entries are fetched as UILabel from nodes named "Trg". That looks a little odd, but I keep the type as it is, because changing it would change behaviour and would need a separate look at the prefab. I also leave FindChild itself alone, even though newer engine versions prefer Find. Swapping it is a different concern that would touch the whole project.

Nothing else has to change. The field types were already compatible with the uncasted generic return, so the assignments compile identically. Other code that reads these fields sees the same objects. I should still skim the rest of this file for any other "GetComponent<T>() as T" patterns and decide whether to clean those too, but this initializer is the block the request covers.

Because this is a behaviour-preserving refactor, the useful check is that the project compiles without new warnings. After that, opening the siege upgrade enhance panel should produce the same bindings as before: the title, all four status rows (name, current value, arrow, next value), the star progress slider, and the button icon and texts are non-null and show the same content. A simple play-mode test that initializes the panel from its prefab and asserts that each field is non-null would pin this down.